Several grid forms, including the hotel events one, remember a cell's text or selected value when editing starts. At end of edit they compare against it and skip work such as row recalculation or grid refresh when nothing changed. The field that holds this value has a meaningless name, so anyone reading these handlers has to lean on comments to see what it is. I want it to have a descriptive name, used the same way in every form that relies on it, with no change in how the grids behave.

Here is what the handlers do now. In the begin-edit handler of this form, if the edited column is one of four input columns, the cell's pTextBoxCellValue text goes into cc31d40e248886ccd4c857107f0b99b0e. Each column is looked up by a string that comes back from A.c7ee50b2e347bc031dc8fa224783a3098. In the end-edit handler, the row is recalculated through RecalculateRow(row, true) only when the column is one of those same four and its current text differs from the stored string. Per the comment, totals are refreshed after any edit. Other forms use the same field in the same way. One checks a "Qty" column before calling FillGrid and RecalcTotals. Another compares SelectedValue or Text for columns such as "ChargeAsk", "Title", "GLAccount", "Rate" and "VATtype" before redrawing or rerunning edits.

The trouble is that the name gives a reader nothing. Every comparison against it reads as a comparison against an opaque token, and one comment even quotes that token as if it explained something. So I want to rename it to cellValueOnEditBegin, which says exactly what it holds: the cell's value as a string, captured when editing began.

I am keeping this a pure rename. The four branches in this form's begin-edit handler are identical and could collapse into one condition. I could also hold a value per cell instead of one shared field. Both would change code paths I don't want to touch here, and the single shared string matches how the grids actually edit, since only one cell is being edited at a time. The comparisons stay as they are: string against string, using Text for text-box cells and SelectedValue.ToString() for combo cells. The casts stay too, including the as-casts, which yield null so that the member access after them would throw if a cell value were not the expected type. Changing any of that belongs in separate work.

The main risk is a missed reference. The field is set and read in this form, in the quantity form and in the charge-account form, and probably in further files that use the same pattern. I still need to check where it is declared. It may be declared separately in each form, or it may sit in a shared base class, in which case every user has to switch together or the build breaks. Comments that name the old identifier literally need updating too, or they will point at something that no longer exists. I should also search for any use of the old name as a string, for example through reflection or in designer files, though I expect none.

The compiler does most of the checking: any reference I miss to a removed identifier fails the build. A comment that still names the old identifier is not caught that way, so I will search the whole solution for the old name once the rename is done and expect no hits.

For behavior, a test should pin down that nothing moves. On the hotel events grid, editing one of the four input columns and leaving the text unchanged must not recalculate the row. Changing the text must recalculate it. Totals must refresh either way. Similar checks apply to the "Qty" column and to the charge-account columns, so that unchanged values still skip the refresh and changed values still trigger it.